The license-file source constructor calls store methods named only by single letters (D and c), and the same letters stand for unrelated operations elsewhere. That makes the calls hard to read and review. Each store call should carry a name that says what it does, with unchanged behaviour.

Today the constructor branches on isReleased. When it is false, it calls GetStore().D with an out handle, the services handle, pData and the error report. Otherwise it calls GetStore().c with the same arguments. Both calls go through GetDispatcher().Invoke as a BoolCall. The names say nothing, and they collide across operations. D also serves a trial source's released branch and a host-id lookup, and c also serves the short-code source. Only the parameter lists keep these apart, so a wrong argument shape could quietly pick a different operation.

I am giving each operation its own name: a load for the not-released branch and an acquire for the released one. I prefer that to comments beside each call, because distinct names stop overloads from being confused at compile time. The store's declarations need the same renames. So do the trial, short-code, base license source and private-data callers, and any remaining callers still need a look. The comment that pData is not copied still holds. Behaviour should not change. A test should confirm that each isReleased branch still reaches the same store operation and still returns the handle.